Several local variables and parameters in GameController are cryptic or misspelled: ranChange, enemys, seque, intensiive, sprr. The same goes for the goc field in EnemyController and WaveController. They make the blast sound, death, hit-feedback and sprite-change code harder to read than it needs to be. I'd like these renamed to clear, correctly spelled names that say what each value holds. Game behaviour must not change, so this should be a pure readability cleanup.

Right now GameController uses throwaway names for values whose roles are clear from context. In BlastSound, ranChange is a random index from UnityEngine.Random.Range(0, 4) used to pick from blasts. On death, enemys holds the EnemySpawner fetched from enemyCtrl and is only used to call StopShoot. In GetHit, seque is a DOTween Sequence and intensiive is the player's child Light, tweened to intensity 8 and then back to 0. ChangeSprite takes a parameter called sprr. None of these names say what the value is, and two are misspelled.

I want each name to describe its value: blastIndex, enemySpawner, hitSequence, playerLight and sprite. The sprite parameter shares its name with SpriteRenderer.sprite, but member access on the renderer keeps that unambiguous. I'm keeping this strictly to renames. I'm not touching the hard-coded 4 in the random range, the tween values, or the duplicated GetComponent lookups, so behaviour stays the same. The goc field in EnemyController and WaveController gets the same treatment and becomes gameControllerObject. It is private and only used in Start, so no serialized or external reference should depend on it. I'm leaving gCont alone to keep the scope small.

Every renamed local, parameter and private field has a single narrow scope, so all their uses change together. There are no outside callers to update. No new tests are needed. A compile check plus a quick play-through of a hit, a blast and a death is enough to confirm nothing shifted.